The photo job tests each repeat the same scaffolding: they open a loopback TcpListener, start a PictureServer, sign in, and in a finally block close the picker and album, wait a few frames, clear the album manager's singleton, dispose the picture server and sign out. Four tests carry this block nearly word for word, which hides what each test is checking and makes it easy for a new test to get the teardown wrong or out of order. The tests should state only their own steps, with the setup and cleanup written once and kept identical for every test.

Four tests in this class open the same way: ChosenPictureGoesToThePictureServerAndIntoTheAlbumOnce, AlbumPictureClippedBecomesTheHeadIcon, LikedPictureCountsTheServersOk and DeletedPictureLeavesTheAlbumAndThePictureServer. Each creates a TcpListener on IPAddress.Loopback with port 0, starts it, makes a PictureServer, and enters a try. Inside the try it calls PlayerChatTests.SignIn(listener) and then does its own work. Its finally calls Close(pictures, listener). Close shuts the PhotoPickerMgr and PhotoAlbumMgr UIs, waits five frames with ClientLoginTests.Frames, sets the private static mInstance of PhotoAlbumMgr to null through reflection, disposes the picture server and calls PlayerChatTests.SignOut.

The bodies of these tests are what matter. The listener and try/finally framing around them is identical each time, and a reader has to look past it to find the test. Close already holds half of the shared code. The other half, creating the listener and server and signing in, is still repeated in every test, so the pairing between setup and teardown depends on each author writing it correctly.

I plan to replace Close with a helper that owns the whole lifecycle and accepts the test body as an Action<PictureServer>. It creates and starts the listener, creates the PictureServer, signs in inside the try, and runs the job. The finally keeps Close's teardown steps in the same order they run now. The tests then become Signed(pictures => { ... }). They only ever use the listener through SignIn and SignOut, and those now live in the helper, so the lambda needs the picture server and nothing else. I also looked at a disposable fixture or an xUnit class fixture. Those would move sign-in out of the try or share state across tests, and that would change when the singleton reset happens. Passing a delegate keeps every test's start and finish exactly where they are now.

I need to keep some behaviour identical. SignIn stays inside the try, so a failed sign-in still runs the full cleanup, including SignOut. The listener and picture server are still built before the try, so an exception while constructing them still skips cleanup. Assertions thrown inside the lambda still pass through the finally and come out unchanged, because the delegate runs synchronously. Assert.ThrowsAny in the first test wraps its own call, so it is not affected. The guild icon test sits between these tests and is not part of this conversion. Its body should be checked to see whether it still calls Close. Close is being removed, so if that test uses it, it has to move to the helper too, or the code will not compile.

Each test body keeps its statements in the original order. The only differences are the closing "});" and the fact that pictures is now a lambda parameter, not a local. No closures capture anything that changes later, and each test's locals such as photo and upload stay inside the lambda. Action comes from System. The file most likely already has using System, since it refers to Exception, but I should confirm the reference resolves.

This is a refactor, so the tests are the check. The four tests should pass as they do now, asserting the same post counts, the head icon id, the like label and the album becoming empty. Running the class twice in a row would show that the album singleton is still reset and that sign-out still frees the session between tests.